In the bank-discrepancy ("Moghayerat") master data access code, the readers used for loading a single record or a list are never closed. Deleting a master record also removes its detail lines outside the caller's connection and transaction. Resources should be released, and the header and lines should be deleted together as one unit.

The two read methods open a data reader, fill either a single MoghayeratBankiMasterModel or a list, and then call DpaConnectionManager.CloseConnection without ever closing iDataReader. That probably leaves the reader holding the connection until garbage collection. That matters more when a shared connection or transaction is passed in, because an open reader blocks further commands on it. Closing the reader explicitly before CloseConnection fixes that in both places. A using block would be neater, but an explicit Close fits the surrounding style.

In the delete method, the header delete runs under sqlcon and sqlTran. When result > 0 it calls MoghayeratBankiDetailDAL.DeleteByMoghayeratID with only the ID, so the lines are deleted on some other connection. That breaks atomicity and could deadlock against the open transaction. I'll pass sqlcon, sqlTran and DatabaseName through. I still need to check that the detail DAL has that overload and that it leaves closing to the caller. A test should roll back the transaction after a delete and confirm that both the header and its lines are still present.